In the roof drawing, when a module is selected with the mouse, "Cut" in the drawing's toolbar (the first entry) does nothing: the module stays on the roof. A module selected by mouse press should be cut from the roof the same way as one selected by a click. A test should guard this, because users expect the toolbar to act on what they just selected.

Today Modul_MouseDown on a PVModul deselects the others unless Ctrl is held, sets Selected to True, records the drag reference and redraws through UpdateRoofElemente. It never tells the page about the selection, which the module's click does through UpdateModulInfo. The doc comment I am extending says that this report is what enables the roof drawing's menu. So after a press the module looks selected, but the menu probably still treats nothing as selected, and menuItemCut has nothing to act on. The simplest fix is to call parentRoofElemente.UpdateModulInfo(Me) right after Selected is set, as the click path already does. That keeps one path for reporting selection and avoids copying menu-enabling logic into the mouse handler. The guard for a missing parent and for non-left buttons still runs first, so the call only happens with a valid parent. With Ctrl held, the last pressed module is reported, and whether that is the right thing for multi-selection still needs a look.

The test lays a 400 Wp module set crosswise on the chimney roof and takes ListePVModule(1), not the first one, so it is a real module in the middle. It clicks its centre and then calls PerformClick on menuItemCut. It must pin down that the count drops by exactly one and that this exact module is gone from the list.